The wave-out media player signals the end of each loop when it reads the last bytes of the media, not when the device has actually played them. Because of this, END_OF_MEDIA arrives early. On the final loop the player pauses while buffers are still queued, so the tail of the sound is cut off, and in some cases the player never stops at all. Short sounds such as a settings-slider sample should play once in full and then stay quiet. A looping track should report each end only after that audio has been heard. The existing byte-for-byte wave-out test should then pass.

Today bufferCallback decides moreData from m_currentLoop and calls m_reader.getNextBytes. When that read returns true, it immediately delivers END_OF_MEDIA, increments m_currentLoop, and calls stop() after the last loop. The callback runs once for each buffer when playback begins and again each time the device finishes one. A read-time end can therefore be several buffers ahead of what the listener hears. Stopping then pauses the device with real audio still queued. For a sample shorter than one buffer, the read loop can also race past the loop count.

My fix is to separate reading from playing. I'll count loops read in a new m_loopsRead and use it for moreData. When a read reaches the end, I'll remember that buffer in a Hashtable, m_ends. The next time the device hands that same buffer back, it has been played. At that point I deliver END_OF_MEDIA and advance m_currentLoop. After the last loop I set m_paused, pause the device directly and put the state back to PREFETCHED. I don't call stop(), so neither STARTED nor STOPPED follows the final end. Keying on the buffer object works because the device reuses its buffers. A plain counter of pending buffers wouldn't tell me which refill corresponds to the end.

Once every loop has been read (m_loopsRead == m_loopCount), later refills must not read again. I'll clear those buffers to silence so the queue drains quietly until the marked buffer returns. With a loop count of -1, m_loopsRead never equals it, so reading continues forever and the player never pauses. The reader needs a related fix. When looping, it currently copies only bytes.Length - validBytes from the start. If the data is shorter than that remainder, the copy overruns. It should repeat the data until the buffer is full, leaving m_nextOffset after the last partial copy.

Tests should pin down three things. The host test for byte-for-byte wave-out output with stop, start and loops should now be enabled. A short slider sample should reach PREFETCHED after roughly one 32 KiB buffer, and the written output should not grow afterwards. Title music should still produce output at the expected volume.